ProcessIt, which runs one credit transaction, has clutter that makes it harder to read. A string `ti` is declared but never used. A flag `isDebit` is computed but never read. The expiry-date catch block names its exception `f`, which says nothing. The method should read cleanly, and transaction behaviour must stay exactly the same.

ProcessIt sets `ti` to string.Empty at the top and never touches it again. Later it calls ZalraVex.Interface.Trans.isDebit on TransFields.TransType and stores the answer in `isDebit`, which nothing reads. The method then checks that the amount is positive and calls PrepareCcRequest, so the flag only distracts. The expDate validation catches `Exception f` and sends it as a ShowException before returning. I'll rename it to `ex`, matching the `ex` renames being made elsewhere in the project.

Dropping the isDebit call only matters if it has side effects. The result is never used and the name reads like a pure query, but I still need to look at it in ZalraVex before I remove it. Everything else stays as it is: the amount check, the Level2 fields and the early return after a bad expiry date. No new test is needed. Existing tests should still show a bad expDate raising ShowException and returning, and a non-positive amount throwing "Invalid amount."